The PDF layout code for the viewer's printed report mixes magic numbers with named layout constants in the wrong places. Two table columns take their width from the horizontal page offset. The table is rendered at hard-coded coordinates, with comments explaining that they match the content constants. The paragraph width is recomputed by hand. The layout should stay consistent with the named constants so that changing a margin does not silently break the page.

Right now the table is drawn with RenderObject(gfx, 20, 240, 572, table), and a comment notes that 20 and 572 equal OffsetContent and WidthContent. AddParagraph computes its width as LetterWidth - (2 * OffsetHeader), with a comment saying this equals WidthHeader. These comments are a promise the code doesn't enforce. If someone adjusts a constant, the literals drift. The cleaner fix is to pass OffsetContent and WidthContent for the table, and WidthHeader for the paragraph, and drop the comments. I'm taking the comments' word for those equivalences, so output should be identical as long as the constants really hold 20, 572 and 532. I should confirm their definitions before relying on that.

Two table columns are sized with new Unit(OffsetHeader). That ties a column width to a page margin, which is a coincidence of values, not a relationship. I'll give them an explicit 40. I still need to check what OffsetHeader currently is: if it isn't 40, those columns change width, and the total column sum must still fit within WidthContent. A quick check is to render a sample PDF before and after and compare the table's position and the column widths.